The two methods that build email bodies from HTML templates, EmailToAlberex and GetBodyForEmailToClient, are harder to read than they need to be. Each reads the template into one variable, copies it into a second through a redundant empty-string step, and the client method keeps the logo setting in a local misleadingly named as a file path. Please tidy both so the intent is obvious at a glance. Behaviour and the resulting email text must stay exactly the same.

Today both methods open the template with a StreamReader and call ReadToEnd into readFile. They then declare myString as an empty string and immediately overwrite it with readFile before running the placeholder replacements. In the client version there is also a local called filepath that holds ConfigurationManager.AppSettings["LogoURL"], which is a URL, not a file path. It is read before the template copy is made and only used for the {LogoURL} replacement. None of these intermediates carry meaning. They just make the reader trace two names for one string. I'll collapse them into a single variable named body, assigned straight from ReadToEnd, and pass the app setting inline to the LogoURL Replace. That removes the misleading name without adding another.

The replacement order, the HtmlEncode calls on Name, Email, Phone and Message, and the unencoded logo setting all stay as they are, so the output is byte-for-byte identical. If the LogoURL setting is missing, Replace still receives null as before and behaves the same. The reader is still never disposed, which is a separate concern I'm deliberately not mixing into a naming cleanup. Nothing outside these methods refers to the locals, so no other code has to change. A test that renders each template with a known FormCollection, including characters that need HTML encoding, should compare the output against what the current code produces.